The POS business-logic project no longer compiles cleanly. Imports point at namespaces that may no longer resolve, such as the model's query sub-namespace, and some short type names have become unclear to the compiler. It should build again, and the Excel export should behave exactly as before.

This export method builds an NPOI workbook from the grid DG. It gives the header row a bold 10-point font and sets the title style's alignment through the bare name HorizontalAlignment. The file also imports MILELOR.Food.Model.query, which it probably no longer needs. Across the project, stale imports of Model and DAL sub-namespaces are coming out. I'm dropping this one too, rather than keeping it as a placeholder.

The alignment line is the part that can break. Several imported namespaces may expose a type called HorizontalAlignment, for example a Windows Forms one if that is in scope. That makes the bare name ambiguous or wrong. I'll write it as NPOI.SS.UserModel.HorizontalAlignment.Center instead of adding an alias, which keeps the fix local. Another file hits the same problem with DeliveryModel and needs a similar qualification, as Model.DeliveryModel. A test should confirm that the exported first row is still centred and bold.